Converting Lab colors to RGB in the color picker gives the wrong green. Neutral Lab colors such as white or mid-gray come out with a tint instead of equal RGB channels, and blue-heavy colors lose green. Lab-to-RGB should match the standard sRGB result.

The Lab path first turns Lab into XYZ. It then multiplies XYZ by the XYZ-to-linear-sRGB matrix, compands, and clamps. The red and blue rows match the standard coefficients. The green row subtracts zzz * 0.0416, but the standard matrix adds that term. So green falls short by about twice the Z contribution. The error is biggest where Z is large, which means whites, light grays and blues. A neutral Lab color with a and b at zero no longer gives equal channels, and white drifts toward magenta. The fix is to flip that one sign. I'm not swapping in a different matrix or rescaling, because the other rows and the companding are already correct.

With the sign corrected, green for near-white colors may land slightly above 1 before companding. The existing clamp after companding already handles that. A test should pin that Lab with L at 100 and a and b at 0 gives white with all three channels equal. A mid-L neutral should give equal R, G and B. If a reverse RGB-to-Lab conversion exists, converting a few colors there and back should round-trip within rounding, but that still needs a look.